quote_image checks the model and operation against the hosted image catalog and then always fails, saying the image gateway gives no prices. So generate_image and edit_image cannot run on a hosted quote. The composer needs image work to go through the same quote-then-submit flow as other hosted media: upload the source, reference and mask images, get a price, and spend it later. An image submit must hold to the same rules as a media submit. It must refuse a quote that is stale, accepted for another account or project, or changed from what was accepted, and it must start the job the same way.

The media submit path does everything inline. It rejects a quote whose ExpiresAt does not parse or has passed. It compares the stored fingerprint with Item4 of ReadGenerationConfig and the stored project path with session.PackagePath. It checks the category and any echoed operation, model and prompt, then the echoed settings and legacy arguments, then maxCredits. After that it resolves every quoted input under ProjectHub.RunSerialized, calls TransferPath and compares a full SHA-256 against the quoted hash. Last, it builds a placeholder ID and submit key from one GUID, saves a "preparing" manifest entry and starts EnqueueAndWaitAsync with the kind "media". The image submit needs almost all of this. The image quote entry is being reshaped to carry a HostedMediaQuote, a fingerprint, a project path and a list of MediaQuotedInput, much like the media entry.

A copy of this block for images would have two versions to keep in line, and both guard spending. So I am pulling out three pieces. The first holds the checks that do not depend on the kind: expiry, fingerprint, project, echoed model, echoed prompt and maxCredits. The second resolves and hashes the quoted sources. The third saves the placeholder and starts the background job. Category, operation, settings and legacy-argument checks stay with the caller, since images parse their settings differently and the legacy names differ. The first two helpers take the name of the quote tool, so their error messages tell the caller to call quote_media or quote_image again, whichever fits.

The job starter needs a few inputs from the caller: the output type, the kind passed to EnqueueAndWaitAsync, a duration and a hasAudio value. It also takes a GenerationInput with the kind-specific fields already set. Source asset IDs and input roles belong to the caller. The starter fills in the prompt, model, operation, settings, quote ID, quoted credits, submit key and creation time. For media, the upscale duration and the rule that audio outputs are audible are worked out by the caller and passed in. The name fallback now uses the operation that is passed in. The open-quote lookup and the model-mismatch message now read quote.QuoteId instead of the quoteId argument. I need to confirm that the stored quote's ID always equals the ID the caller supplied. I will also update the comment about crash recovery so it names TryRecoverImagesJob next to TryRecoverMediaJob.

One ordering detail changes. Today the category and echoed-operation checks run before the model, prompt and cap checks. With the shared helper first, an expired quote or one under the wrong fingerprint still fails first. But a wrong model, a changed prompt or a cap that is too low now gets reported before a category mismatch. Every one of these is still rejected before any source is uploaded or any job starts, so only which message appears first changes. Settings and legacy arguments are checked after all of these, so the cap check now comes before them rather than after.

Other work has to go with this. The upload helper has to take the general gateway client rather than the media client, so image quoting can upload references and masks. quote_image has to produce and store a real entry. And the image submit has to call these helpers with kind-specific inputs.

Tests should run a loopback image gateway. One should quote an edit with a reference, spend it with a matching cap, model and prompt, and wait for the placeholder to finish with the image's dimensions and its source ID recorded. Another should pin the rejections of an image quote: spending it under the wrong operation, with a cap below its credits, with a different prompt, or with references that differ from the quote. The existing media quote tests should still pass unchanged.